The DataBase and Common library code is hard to read because its local variables have vague names: attrArry and obj1 in the attribute loop that prefixes query values, arry, val, filter1, query1, findexs and others elsewhere. Maintainers want these renamed to say what they hold, and redundant temporaries and trailing returns dropped. Behaviour must stay exactly as it is.

In the query-building code, each property's custom attributes are fetched into attrArry and walked with obj1. A NoQueryAttribute clears the value and breaks out of the loop. Otherwise LikeAttribute, InAttribute, OrLikeAttribute and OrEqAttribute each add their prefix only when it is missing, and OrLikeAttribute also supplies fields. The logic is sound, but the names hide what is being looped over. I'll rename them to attributes and attribute. I won't convert the chain of is checks into a switch or pattern match, because that could change the order or the double handling of OrLikeAttribute, and the goal is a pure rename.

The same cleanup runs across the other files. arry becomes sortItems and val becomes column in sorting, filter1 becomes orLikeFilter, query1 becomes rows, and findexs becomes resxFiles. Single-use temporaries are returned directly, and pointless trailing returns come out. I'll leave the sort code's replace-every-hyphen quirk alone and keep its comment. Since nothing should change in behaviour, the existing tests should still pass, or a quick one should pin it down. It should check that a property with NoQuery is skipped, that Like never double-prefixes "like-x", and that OrLike gives the orlike- prefix along with its Fields.